The shared filter and form components now use a revised set of enum names, and this bank-transfer form still uses the old ones, so it falls out of step with the rest of the financeiro screens. It should work against the current components: the confirm button should present as a save action that still runs Lancar, both account lookups should list current (checking) accounts, and an account restricted to cheques must still never be suggested as the origin.

Right now the form sets up its confirm button with ExtXtraForm.eTP_Conf.Adicionar, bound to Lancar. It loads caltarixFiltro_Conta_Origem and caltarixFiltro_Conta_Destino by passing only the connection. When it suggests an origin, it skips an account whose Restricao_Cheque equals clsConta_Bancaria.eRestrCheque.Usa_Somente_Em_Cheques. The components these calls depend on have been reworked. Their enum members have new names, and the conta-corrente lookup takes an account-type argument. The other screens are being updated in the same way: the Desconto_Titulo form now passes eTipo_Conta.Corrente, and the credit extratos use Credito_Cliente and Credito_Fornecedor. This form has to follow.

For the two account filters I pass eTipo_Conta.Corrente explicitly. A transfer moves money between checking accounts, and the Desconto_Titulo form makes the same choice. Leaning on a default type is riskier, because it probably could include credit-cliente or credit-fornecedor accounts. For the button I use eTP_Conf.Salvar, as the Romaneio form does now. Lancar stays bound as the confirm action, so the validate, confirm and record sequence does not change. The cheque check keeps its meaning and only uses the new member name, Apenas_Cheque. A saved default account is still assigned only when Carregar succeeds.

The Historico_Bancario filter keeps its one-argument call. Whether that overload still exists needs a look. A test should check three things: origin and destination list only current accounts, a cheque-only default account leaves the origin empty, and pressing the button still runs Lancar.